When saving and closing the Twilio voice company configuration screen, a failed save still closes the screen, so the user loses their edits and may not realise the configurations were not stored. A failing save should keep the screen open.

Right now DoSave wraps the WcfFactoryController.Invoke call to SaveCompanyConfigurations in its own TryExecute. The save-and-close path calls DoSave and then DoCloseCore inside an outer TryExecute. Because the inner TryExecute probably handles the exception itself, nothing reaches the outer block, and DoCloseCore runs even when the service call throws. The existing comment already says the form closes on a failed save unless TryExecute rethrows.

I'm removing the inner TryExecute so DoSave just invokes the service. An exception then surfaces in the caller's TryExecute before DoCloseCore runs, and the screen stays open. The alternative, having DoSave return a success flag, adds plumbing for the same result. Any other callers of DoSave still need a look, since without their own TryExecute they could see unhandled exceptions. The outer comment needs updating to match. A test should make the service throw during save-and-close and check that the close never happens, and check that a successful save still closes.